The ViewXY mouse-handling code calls helpers that don't resolve to the right, readable methods. In bar-series hit handling it calls an unclear `anapl`. The rectangle-zoom release calls `ProcessRectangleZoomLimiting` and `HandleDeviceButtonUpActionZoom`, which have no proper definitions. These call sites need to reach the real, descriptively named helpers so the view builds and zooming and bar redraws keep working.

In the mouse handling, two things currently go through names that aren't usable. When a bar series is hit on a checkbox, premarker or label, the code calls `anapl()` before `seriesXY.FreeDrawData(false)`. On rectangle-zoom release it calls `ProcessRectangleZoomLimiting` when `m_bRectangleZoomLimitInsideGraph` is set, then `HandleDeviceButtonUpActionZoom`. The rest of ViewXY is settling on `FreeBarSeriesDrawData`, `FreeAxisDrawData` and `FreeAnnotationDrawData`. The zoom step has been restored as `ZoomByMouse`. It wraps `ZoomRectangle` in a `m_iBeginEndUpdateCount` increment and decrement under `m_renderingStateLock`, and it skips the zoom while Escape is held. I'll point the calls at those names and keep the arguments identical: the press coordinates, the limited `iX`/`iY`, and the four clip flags.

The limiter call is the riskier one. I plan to call `SetupDrawAreaRestrictions` with the same ref/out signature. I still need to confirm it clamps iX/iY to the graph area and sets the four flags the way the old call expected. A test should cover three cases. A rectangle zoom dragged outside the graph should be limited. Holding Escape at release should leave the axes unchanged and still return the update count to its prior value. Toggling a bar series through the legend should rebuild all bars.